Loading a bitmap into the image ROI manager with copying enabled leaks the cloned bitmap, and the preprocessor's ROI paths never release their managers or source images. Repeated preprocessing keeps consuming memory and GDI handles. These temporaries should be released once the work is done.

When `generateCopy` is true, the bitmap overload clones the caller's bitmap and converts the clone with `ToImage<TColor, TDepth>()`. It stores the result through `SetNewImage(..., false)` and never disposes the clone. The comment assumes the conversion shares memory with the clone, which would be a reason to keep it alive. The conversion copies the pixels, though, so the clone is only a temporary, and I dispose it right after the conversion. I do this only when `generateCopy` is set, because otherwise the bitmap belongs to the caller and must stay untouched.

The preprocessor has the same kind of leak. I wrap each manager in `using` and pass `generateCopy: false` for the images it loads or converts itself. That avoids a second copy, and the manager then owns and releases them. I also dispose the source mat after the non-sharing conversion. The returned mat comes from `GetRoiOnlyCopy()`, which I expect is independent of the manager, but I still need to confirm that.

A test should check that the caller's bitmap stays usable after loading with copying enabled, and that the stored image stays valid once the clone is gone.